Several MongoDB service behaviours are unreliable. The "mongo" health check should report Healthy for any reachable database, including a brand-new one with no collections. When the view paging calls (`GetViewPagingByExpression`, `SearchViewPagingByExpression`) get a page size of 0, they should use the default page size and skip whole pages of it. They should also report the total count. A pipeline that uses `Include` should render the same way every time it is rendered, so repeated use does not change the query.

Three behaviours need covering. The mongo health check seems to treat a database with no collections as a failure, even though the server is reachable. The view paging methods seem not to apply the default page size when the caller passes 0, so the skip for page 2 comes out wrong. The join built by `Include` on an aggregate cast with `As<ProductView>()` may be rewritten each time it is rendered, so two renders of the same pipeline differ. I still need to look at the health check, the paging helpers and the `Include` extension in the library to confirm each cause.

In the library, I want the health check to count any successful round trip to a reachable database as healthy, without depending on existing collections. A size of 0 should resolve to the default before the skip is worked out, and both view paging paths should share that. The join stages should be built fresh from the inputs on each render rather than added to shared state. That is better than special-casing empty databases or making callers pass an explicit size.

The tests in ServiceCallTests pin this down. In the existing CategoryService test, I check the health status on a fresh database before anything is inserted. A new test inserts eleven products named P01 to P11 and sorts them by name. It asks for page 2 with size 0 through both the plain and the search view paging calls, with an empty search term. It expects a count of 11 and only P11, which means the default is ten. The test then renders the same `Include` pipeline twice and compares the two strings. Each test uses its own randomly named database so runs stay isolated.